When switching between the filter view and the community view on the map page, the map layers end up stacked in the wrong order: the second reorder acts on a stale position and moves the wrong layer. The stacking should come out as intended on every switch, with the custom map layers always placed last.

In ZIndexPermutation I read the positions of "MapWidgets" and "CustomMapLayers" once and use them for both calls. Its comment claims every call sees the entry order, but it does not. The first call changes which layer sits at each index, so the second call, using the old index, grabs whichever layer now occupies that slot. With the old swap behaviour of SetMapLayerPosition, the slot that held the custom layers holds the widgets after the first move. I am also changing FastLayerView so that ChildrenLayers lists layers from the top down, and so that SetMapLayerPosition removes the layer and reinserts it, shifting the ones between, with -1 meaning last (the bottom). That makes a move shift the indices of the layers between. So for each branch I re-find the second layer by name with FindIndex right before moving it. That is simpler than working out by hand how the first move shifted things.

The surrounding comment needs rewriting to match. The tab-switching test should pin down the full layer order after each switch, including a repeated switch back. Its expected strings change with the new semantics, with CustomMapLayers always last.